Both the profile-loading constructor and UpdateValidCount tally valid player profiles in a local counter named `num`. The name says nothing about what is being counted, so the code reads poorly. The counter should carry a descriptive name, and behaviour must not change.

Two places do the same tally. The constructor takes a gamer tag, loads the main profile, walks the profiles adding to `totalXp`, and bumps `num` for each one whose `IsValid` is true. It then assigns `num` to `ValidProfiles` and `totalXp` to `TotalExperience`. `UpdateValidCount` loops over `this.Profiles` and counts valid characters into a `num` of its own before writing it to `ValidProfiles`. Beside the well-named `totalXp`, `num` stands out and hides its purpose.

I'm renaming both locals to `validCount`. They are local to their methods, so no signature or public member changes. I'm not pulling the shared loop into a helper here. That would be a larger edit than this readability fix calls for. Nothing functional moves, so no new test is needed. Existing behaviour, where `ValidProfiles` equals the number of profiles with `IsValid` set, should still hold.